The activity hub test covers the tabs and the seven-day cut-off for new-player pages. It does not cover what happens when an open campaign ends. The test should show that the ended campaign's page is removed and the hub falls back to cumulative top-up. Without that, the hub could be left showing a dead campaign.

Today ActivityHubOpensWithItsTabsAndHidesNewPlayerPagesAfterSevenDays opens the hub and checks the tabs. It then clicks the fifth entry in the Activities grid and asserts that the OptActivity page shows "Spend and win". After that it closes the panel. Nothing moves time forward while that campaign page is open, so the end-of-campaign path is untested. I am only extending the test, so no other file needs to change.

While the campaign page is still open, I set GameTime.SetCurTime two days past GameTime.GetCurTime and run the engine loop for 90 frames so the hub can react. I assume two days is past the fixture campaign's end time, and I still need to confirm that in the setup. The test should then pin two things: the OptActivity(Clone) page is gone, and the CumulativeCharge page is active. I'll also update the comment above the test so it covers the ended-campaign case.